When the player holds a vertical and a horizontal direction together, the hero does not move the way it should. Each raw press clears every other direction latch, so the order of the checks picks the winner instead of the player's input. The hero should move in the later of the two held axes, so diagonal input stays predictable.

Each raw-axis block in this input routine latches its own direction after that direction's move check has already run. This is why the hero turns and walks only from the next frame on. Right now every block also zeroes the other three latches. When two axes are held, both of their blocks run each frame and the later one wipes what the earlier one set. The last block in source order always wins, whatever the player actually did. I want a block to clear only the opposite latch and the latches of moves checked before it. Latches for moves checked later are left for those later checks to settle themselves. So the VAxisRaw() < 0 block stops touching DisableKeyLEFT and DisableKeyRIGHT, and the two HAxisRaw() blocks stop clearing DisableKeyDOWN.

The opposite latch still has to be cleared, or up and down could both be latched at once. I still need to check the VAxisRaw() > 0 block and the order of the move checks against this rule, and probably the related changes in other files too. A test should hold one axis, then press the other, and check that the later axis drives the walk. It should also check that opposite directions are never latched together, and that a single held direction walks as before.